Looking up account company directory data with a CompanyCode that matches no company currently throws. It should return a result with no company, profile or contact instead. An unknown code is an ordinary input, and the lookup should not fail on it.

Today the transaction builds a fresh output and sets Output.CompanyData from GetCompanyByCode(Input.CompanyCode). For an unknown code that call returns null, and the next line dereferences the company to pick its first profile, so the lookup throws. The later read of ResponsibleUserData from Output.CompanyData.PrimaryContact would fail the same way. The existing comment even says the null makes the next line throw.

I'll wrap everything after the company lookup in a single null check on Output.CompanyData. That leaves the profile and responsible user at their defaults, which are probably null. One check is enough because every later step reads from the company object. I'm not going to throw a clearer error or return early, since callers likely prefer an empty result for an unknown code. Callers of the output should still be checked to see whether they handle a null CompanyData. The comment needs updating to describe the empty result. A test should pass an unknown code and assert that there is no exception and that the company, profile and contact are all null. A known code should keep filling all three.